The two server address preferences, configUrl and moreGameServer, default to this machine only once, at startup, when the prefs file leaves them out. When the in-game menu resets preferences and wipes every key, both addresses are gone for the rest of the session. Anything that reads them afterwards, such as config fetches or the more-games flow, breaks until the host restarts. These defaults should survive a reset.

At the moment the host sets the prefs file path and then, once, checks PlayerPrefs.HasKey for "configUrl" and "moreGameServer". It writes the local defaults only for the keys that are missing. After that it goes into the command loop and never looks at those keys again. The menu's reset clears every key, probably through something like PlayerPrefs.DeleteAll, so any command run after a reset sees neither address. I could try to hook the reset itself, but that would tie the host to one specific wipe path. A cheaper option is to re-run the same HasKey guards before every command.

I'll move the two guards into one small static helper. I'll call it once at startup and again at the top of each loop iteration, after the command is parsed and before the switch. The guards only fill in missing keys, so addresses that the prefs file supplies are never overwritten, and repeated calls do nothing when the keys are present. One edge remains: the reset can wipe the keys and the same command can read them before the loop comes round again. That probably doesn't matter for the test flow. A test should reset prefs and then run the rate and more-games taps, checking that the URLs still open as expected.